Bone scale table loading depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, the position and scale values read from each table line are misread or fail to parse. This breaks character bone scaling for those users. The table should load to the same values on every locale, and the existing comment about this should describe the fixed behaviour.

Right now each table line is split on commas. The first field becomes `m_szBipedName`, and the next six go through plain `float.Parse` into `localPos` and `localScale`. `float.Parse` without a format provider uses the current culture. If the thread culture expects a comma decimal separator, a value written with a dot is misread or throws. The existing comment already names this problem, so the cause is clear. The data format itself is locale-free: the fields are comma-separated, so the decimals have to use dots. The parse should be pinned to `CultureInfo.InvariantCulture`, which means adding `using System.Globalization`.

I prefer passing the provider on each of the six calls over setting `Thread.CurrentThread.CurrentCulture` globally. A global change would affect unrelated formatting elsewhere in the game. Scoping the fix to this parser is smaller and easier to reason about. The comment should then say the parse uses the invariant culture. Other code in the project that parses numbers with `float.Parse` or `int.Parse` probably has the same problem and still needs a look, but that is separate from this loader. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then load a table line with dot decimals and check that all six components come out exactly right, and that the same line gives the same result under en-US.